Test scenes whose test components wake before a test run starts miss the initial setup they queued. Those queued actions fire only once, when the TestRunner singleton is first created, and before any run has set up its results. Queued actions should instead fire each time a run starts, once the run's results exist, so that early-waking tests can find them.

Right now the TestRunner constructor works through ms_initialActions as it creates the singleton, and it never clears the list. So the actions run before any run has begun, while m_testResult is still unset. A test that woke before the run and queued work through AddInitialAction therefore cannot reach the results object it needs. The actions also never fire again for later runs. I am moving the processing to the end of the run-start method, after m_isRunningTests is set and TestSceneResult.Create has replaced m_testResult.

An action may queue itself again, and if it did, iterating the live static list would go wrong. So I take the list into a local and set ms_initialActions to null before I iterate. Anything queued during the loop then waits for the next run. A null list still means there is nothing to do. The comment on AddInitialAction has to change to describe the new timing. A test should check that an action queued before a run fires once, when that run starts, and can see the new result. It should also check that an action queued from inside that action fires at the next run and not the current one.